Closing a tool in the main dock and showing it again does not bring the same tool back. A second view is built from the content template next to the first one, and the first stays bound to the view models. A dock left with no tools is also pulled out of its column along with its splitter, instead of collapsing where it sits and keeping its share of the space. The dock tests need to describe the wanted behaviour: an emptied dock stays in place and is marked empty, a re-shown tool gets its own view back, and only one main window and one main view exist.

Today the test's ShowMainAsync takes an optional MainWindow. It clears App.WorkspaceRestoreCompleted, builds a new one if none is given, shows the window and waits for the restore. Most tests therefore create a fresh main window, and every window brings its own main view bound to the same view models. The program never has two of these. Now that each MainView keeps one view per tool, the extra views matter. A leftover view still listens to the view models, so a Market Watch double-click could, for example, open a chart from a view nobody sees. ShowMainAsync should go through App.ShowMainWindow and wait for the restore, and nothing more.

The persistence test still has to imitate "the next start". It logs out, logs in again and expects the saved layout and the Navigator's expanded node to come back. I will add RestartMainViewAsync for this. It keeps the one window, retires its current MainView, and puts a freshly resolved MainView in as the window's Content. Retiring means cutting the old view off from the view models. First I call ResetDockLayout so every tool is listed. Then, for each tool in the layout, I ask ControlRecyclingDataTemplate.GetControlRecycling for the cached view under the tool's Id. I clear DataContext on that view, on the retired MainView, and on all their visual descendants. Finally I set the retired DockControl's Layout to null. WorkspaceRestoreCompleted is reset before any of this, so the wait in ShowMainAsync really waits for the new view. Because main's view is retired, the finally block no longer needs to restore its Market Watch or collapse its node. Deleting the demo client's saved dock state stays.

The close and hide assertions change because the factory now collapses an emptied dock in place and no longer removes it from its owner. After the menu or the tab's close button hides Market Watch, MarketWatchDock still sits in LeftColumnDock with IsEmpty set. So the tests should check IsEmpty on the found dock and that IsToolVisible is false, not that the id is missing from the column. After the tool is shown again, the dock must no longer be empty. The column and bottom pane must equal their earlier lists, which pins that the slot and the order came back unchanged.

The hotkey test sends Ctrl+M to the window, but keys go to the focused element. With one shared window across tests, an earlier test may have left focus somewhere else. I will focus the first focusable, effectively visible input element inside MainView first. Each press will also get a matching KeyRelease, so the second Ctrl+M is a fresh gesture and not a held key.

The reset test currently records the column and bottom pane before toggling tools and compares against that. In a shared window, "before" may be whatever an earlier test left behind, so the comparison could pass against a wrong layout. I will pin the default lists explicitly. For LeftColumnDock that is MarketWatchDock, LeftTopSplitter and NavigatorBottomDock. For BottomPane it is Terminal, HistoryTool, JournalTool, AlertsTool, NewsTool and MailboxTool. I also check that Navigator is visible afterwards.

For the tree walks I need a Tools helper that flattens VisibleDockables down to the leaves. The test file also needs a using for Avalonia.Controls.Recycling. The view-side recycling is worth a close look. When a cached view is handed out while it is still parented to a ContentPresenter outside the visual tree, it has to be detached first, or the new host cannot take it.